The dialog content base class no longer builds. Its title, body and close-button calls pass named arguments that do not match the current parameter names of `Label.Create` and `ScreenComponents.AddCloseButton`. The layout should stay exactly as it is: same fonts, sizes, positions, z-order, widths, anchoring, overflow behaviour and title outline.

Separately, code that owns a dialog has no public way to tell it that it is closing. It needs to hand the dialog a completion callback so the subclass's closing logic can run, just as the other lifecycle notifications already reach their subclass hooks.

The base class renders its pieces through shared widget helpers. `RenderTitle` and `RenderBody` call `Label.Create` with named arguments: `fonts`, `localPosition`, `zIndex`, `maxWidth`, `anchor` and `overflow`. The title also passes `outlineWidth` and `outline`. The close button goes through `ScreenComponents.AddCloseButton` with `localPosition`. Call sites in other widgets are moving to one vocabulary: `font`, `position`, `zindex`, `width`, `textAnchor`, `overflowX`, `strokeSize` and `strokeColor`. The old names in this file no longer bind, so the fix is to rename the arguments and leave the values alone.

I keep named arguments and do not switch to positional ones, even though some of the other call sites pass font and size by position. Both helpers take long lists of optional parameters. Named arguments keep these calls readable, and they fail loudly at compile time if a signature shifts again. Each mapping is one-to-one:
- `maxWidth` becomes `width`, still fed by `maxWidth.GetValueOrDefault((SX)((panelWidth - 1) * 36f))` for the body and `(SX)(float)((panelWidth - 1) * 35)` for the title, as the doc comments describe.
- `anchor` becomes `textAnchor`, still `TopCenter`.
- `overflow` becomes `overflowX`. The body keeps `Visible` and the title keeps `Scaled`, which matters because the title comment promises shrink-to-fit.
- `outlineWidth` and `outline` become `strokeSize` (4) and `strokeColor` (`Colours.StrokeForBlackPanel`).

The `zindex` expression, the positions at `(SY)110f` and `(SY)127f`, and the font choices do not change. `RenderIcon` already uses `zOrder` and needs no edit. The close button keeps its early return when `showCloseButton` is false and still passes `defaultClosePos` and the name "Close Button".

For the lifecycle gap, the class already forwards `Displayed()` to `OnDisplayed()`. I add a matching public method that takes an `Action` and passes it to `OnClosing`. The owner can then tell the content it is closing and give it the continuation to call when it is done. I forward the callback unchanged, without wrapping or invoking it myself, because the subclass decides when closing has finished. I still need to check how `OnClosing` is declared and what the existing subclasses do with the callback. If any of them can skip calling it, the owner could wait forever.

Other widgets call `Label.Create` with the same outdated names, so they probably need the same renames. The full build will show any I miss. A test should confirm that the title and body labels keep the same width, anchor, overflow mode and stroke settings as before. It should cover the body with and without an explicit `maxWidth`, so the fallback width still applies. It should also check that calling the new close notification invokes `OnClosing` with the exact callback instance passed in.